Several challenges cannot be completed the way their on-screen steps describe. Frontside and backside spins are swapped in some tutorials and levels, so "Backside 180" ticks only on a frontside spin. Some steps expect the wrong trick, such as "X-Up One Footer" wanting the one-hand X-Up and "BS 540 Superman Seat Grab" wanting a 720. Woodward East Skate 4 asks for an Ollie and Kickflip but checks a Nosebone. A few challenges also carry the wrong title, and two Woodward West skate tutorials never show their pre-quarter hint. Every step should tick on exactly the trick it names.

The challenge loaders in ChallengeManager build each challenge from a descriptions array plus MegarampTrick entries, where the int array ties each entry to its step. The rotation sign carries direction. Entries that are already correct show the convention: in the Chile loader "BS 720" is 720 and "FS 540" is -540, and in Times Square "FS 180" is -180. So backside is positive and frontside negative. Checked against that rule, several loaders are wrong. Both "Tutorial 2" copies put -180 on "Backside 180" and 180 on "Frontside 180". Santa Rosa Skate 2 uses 720 for "FS 720". The Chile five-step challenge uses 360 for "FS 360". Times Square BMX 5 has its FS/BS 360 pair reversed, and the "FS 180 Can Can" step uses 180. I flip each of these to match its description rather than rewording the descriptions, because the text is what the player reads and the other loaders already follow it.

Several steps name the wrong trick or the wrong amount. The "X-Up One Footer" step reuses "Xup_OneHand", so it needs "Xup_OneFoot". The second Superman Seat Grab step says BS 540 but asks for 720. The LA Stadium BMX 4 step uses "Suicide_NoHander", which probably does not match what its description names, so it becomes "Suicide_OneHand". Woodward East Skate 4 looks copied from skate 02: it puts Indy_Nosebone in airTricks and a 0-rotation takeoff, which has nothing to do with "Ollie, Kickflip". Both belong in takeOffTricks as "Ollie_edited" and "Kickflip_edited" with -1 rotation, the same form other trick-only takeoff entries use. I still need to confirm that those animation names exist as written.

The challenge titles passed to TrickChallenge are off in places. The loader just before mexico_bmx_09 calls itself "Mexico BMX 7", so it is probably the eighth. The woodward_east_skate_01 and _02 loaders say "2" and "3". Other code probably reads these titles for display or lookup, so an off-by-one here shows the wrong name. I align each title with its loader.

The Woodward West skate 04 and 05 handlers are named "_On_PreQuarter". The ramp events probably invoke handlers by a name built from the challenge id and an event suffix, and the spelling elsewhere appears to be "_On_Pre_Quarter". If so, these two never run and the Ollie hint never appears. Renaming them is the minimal fix. I should check how the dispatcher builds that name before relying on this, and look for any other handler with the same spelling.

Other code changes alongside this. TrickChallenge.ChallengeCompleted has a precedence problem: the run limit is joined to _mustCompleteAtLeastOne in the condition, so once the limit is passed the call falls to the all-lists branch, which ignores the run count. It needs parentheses around the whole conditional. Achievement's ramp indexing, trophy loops and Spin Doctor repeat check are corrected in parallel. Those are separate fixes, but they share the tests.

Tests should pin each step to the trick it names. In EachChallengeStepIsTickedByTheTrickItNames I add rows for the X-Up One Footer tweak at step 1, the SupermanSitgrab grab at 540 at step 1, and Woodward East Skate 4's Ollie_edited takeoff at step 0. The at-least-one test should also assert that ChallengeCompleted(2) is false once the run limit is passed. Sign swaps are easy to get backwards, so each fixed direction ideally gets a row showing the opposite spin does not tick the step.